The save-data code no longer compiles. GameManager and shopArmory deserialize the save file using a User01SaveData type that the compiler cannot resolve as they write it. The armory also expects tank and chopper counts that the save data doesn't hold. Loading and saving must compile again, and army purchases must persist in the same JSON file.

GameManager reads User01SaveData.json in three places: the two blocks before salvarEstrellasMision() and the one that adds to TotalTechPoints. Each time it deserializes into a bare User01SaveData. shopArmory does the same in LoadArmy and saveArmoryPurchases, then reads and writes TankCount and ChopperCount. The serializable class is declared as a nested type inside the userData MonoBehaviour, which is probably why the bare name fails to resolve. It also has no TankCount or ChopperCount fields today. It ends at killCount and shortcutsOn.

The smallest fix is to qualify the type as userData.User01SaveData at every call site and add the two int fields to the nested class. Moving the class to top level would also work, but it would touch userData's layout and any other code that already refers to it through userData. JsonUtility leaves fields missing from older JSON at their default of 0, so existing saves still load. Other scripts that use the bare name probably need the same qualification. A test should load a file, save a purchase, reload it, and confirm that Gold and both counts round-trip.